When a race is started from the map, the map stays live while the race loads. Another tap on the race zone in that moment can start the race a second time and spend a second unit of fuel. Each start from the map should run exactly one race and cost fuel once, however many taps land during loading. Once loading finishes, the race's own buttons must respond normally. Starting a race from a full map has to be reliable, because players tap impatiently and lose fuel they can't get back.

The existing test for leaving a race already checks that a finished race returns to the MapPane and that the top bar reads "fuelDisplay: 1/10". Nothing covers what happens between the tap that starts a race and the moment the race UI takes over. Taps on RaceZone_1 during that gap probably still reach the map underneath, so a second race start, and a second fuel charge, can slip through. The cause is the layering: a window or loading screen on top has to take the taps and the back key before the pane below it gets them. That is the rule the companion MenuTests case pins down for windows such as NotificationPromptWindow and CreditsWindow.

I'd rather have the loading screen block input than add a "race already starting" guard in the zone handler. Blocking input also covers the race button and any other map control, and it matches how the windows already behave. The cost is that the first taps after the race appears may now reach the loading screen instead. So the tutorial solo race test needs a "wait 2" after its first screen dump before the drive script starts, so that its taps reach the race.

The new test finishes the tutorial and leaves 3 units of fuel. It then runs the same double tap on RaceZone_1 plus "tap race" twice, the first followed by a drive and the post-race prompts (popup_no_thanks, next, notnow), the second by a drive and next. It asserts that no tap reported "nothing named", that the game ends on the MapPane, and that the display reads 1/10, meaning each race cost exactly one unit. The InfoBar refreshing PlayerData before it draws fuel keeps that count current.